The daily countdown decides whether a reset time has ever been saved by checking if the stored string comes back empty. An empty default is standing in for "never saved." The check should instead ask the preferences directly whether the daily time key exists. That makes first-run handling explicit, and the countdown keeps its current behaviour: a fresh or expired time gets a new reset one day ahead.

Right now `ValidateDailyTime` reads `PlayerPrefManager.dailyCTime` with an empty-string default. It treats that empty result as "no time stored yet," and it also stores now plus one day when the parsed time is at or before `DateTime.Now`. Otherwise it keeps the stored value, parses it and shows the remaining hours, minutes and seconds. The weak point is that "missing" is inferred from the default value rather than asked for. I want the first-run test to use `PlayerPrefManager.hasKey` on `dailyCTime`, and keep the expiry comparison as the second half of the same condition. `defVal` then starts empty and is filled in either branch. After a reset it takes the freshly written string. When the stored time is still in the future, it takes the existing one. The final `DateTime.Parse` works the same in both cases.

One edge case changes. If the key exists but holds an empty string, the old code reset it. The new condition sends that value to `Parse`, so how `hasKey` and `setStrVal` behave for such values still needs a look. I'm moving the culture note to sit beside the final parse. I'm also rewording the display comment to say that a negative remainder can't occur because passed times are replaced first. A test should cover three cases. With no key, the method stores roughly one day ahead. With a future time, it leaves that time unchanged. With a past time, it replaces it and shows a non-negative countdown.